The core library's enums now use new member names. The calibration role is `User`, and the pressure types are `Vacuum`, `Absolute` and `Gauge`. The UI and remote code still use the old spellings, so they no longer line up with the library. This file is the automatic calibration process view model.

It needs to use the current names and behave exactly as before:

- The role is still the one used for non-manufacturer calibration.
- Vacuum readings still shift the reference module's range down by 100.
- Vacuum readings are still treated the same way in height correction.

This matters because calibration records and displayed ranges must not change.

The view model sets `Role` to `CalibrationRole.MAINTAINER` by default. It also tests `PressureType.V` in two places. The first is the height correction call: the last argument to `ServiceAPI.GetHeightCorrectionValue` is true whenever the live pressure type is not vacuum. The second is the reference module setup for `EXT01`, where `Lrv` and `Urv` are each lowered by 100 when `InnerPType` is vacuum. The related files are moving to `CalibrationRole.User`, `PressureType.Absolute` and `Gauge`, so the enums in `Obdalio.Core` were probably renamed. This file has to follow, or it will not build.

I am doing a plain rename rather than adding aliases or casts to integer values. Aliases would keep two names alive for one meaning, and casts would hide what the comparisons intend. I also update the comment about the vacuum shift so it names the real member.

Still to check:
The UI code replaces `MAINTAINER` and the remote code replaces `SingleCalibrator` with `User`. I need to confirm that `User` really has the underlying value and meaning that `MAINTAINER` had here. If it does not, the save view model's `IsMfr` decision, which compares `Role` against that role, changes quietly.
- The sibling view models and the remote command handlers need the same rename. The unit-type comparison in the remote code is also switching names, from `MPa` to `SpecialUnit`, and I should check that this keeps the ".a" suffix rule it had.
- Anything else that matches on these enum members, especially code that uses their string names, still needs a look.

Tests should pin down three things. For a vacuum reference module with `Lrv` 0, the computed lower bound is -100 and the upper bound moves the same way. For non-vacuum types the bounds are unchanged. The height-correction flag is false only for vacuum. A check that the default `Role` still produces a non-manufacturer record would also catch a wrong role mapping.